After sign-in the game never reaches the lobby by itself. Nothing shows the lobby window, so chests the user already holds are not opened the way a player would see them at the start. Tests fake this by creating a lobby object by hand, and the clan context actions look for their own separate lobby window type. The start should show the lobby once the user's data is loaded, and the lobby should open one of each chest the user holds. Tests should then run against that real start and its balances, not a hand-made one.

Right now the chest window tests begin with a StartedGame and then put a lobby on screen themselves, with new GameObject("Lobby").AddComponent<LobbyWindow>().Show(null). Other suites do the same. PlayerProfileTests even builds an NTVLobbyWindow, which is a separate BaseWindow with its own hash. The start itself stops once the content and user data are loaded. So no test covers what happens when the lobby first appears, and the expected balances describe a user whose starter chests were never opened.

The change I want is that GameSession shows LobbyWindow after UserInfoLoadedEvent. Showing it publishes ShowedLobbyEvent, and that is where the chest opening hooks in. LobbyWindow gets a static Show() that goes through Create(windowType), so tests and the start open it the same way. NTVLobbyWindow becomes a static alias whose windowType is LobbyWindow.windowType. That way the context actions find the one lobby and don't need a window type of their own. I prefer an event on the lobby's show over having GameSession open chests directly, because the lobby can be shown again later. The ChestRoyaleWindowTests already relies on that when it calls LobbyWindow.Show() before a roll.

StartedGame then has to wait for the opening to finish, or every test would race it. Before the wait it snapshots the count of each distinct chest item id in UserItemsStorage. It then runs until every one of those counts has dropped. That catches the "one of each" rule without hard-coding ids. An edge case is a user with no chests: the dictionary is empty, All is true, and the wait ends at once.

Everything downstream shifts. In StartInLobby the chest window that the start left open has to be hidden with Window.Hide() before the test does anything. The hand-made lobby goes away, since the start now shows it. The first opening test now ends with no 110 left, 800 credits and 20 gold. Its first reward line reads 47 where it used to read 23. The multi-chest test seeds bag 110 with 2 through StoreTests.SetBag and waits for the client to see it, because the start already consumed the one it had. The single-chest "6" test hides the lobby first, then reseeds 111 and waits for user item "6" to exist. Outside this file, money expectations rise by 150 in StoreTests, RewardRollTests, ClansWindowTests and UpgradeWindowTests. OldShopTests pins the game money at 500 so its shop checks keep their old baseline. DailyQuestsWindowTests and PlayerProfileTests drop their own lobby setup. ResourceSystemTests probably needs to poll for the cache eviction now that more runs during the start.

What the tests should pin down is concrete: the server bag after a full open (0, 800, 20), the exact reward lines in order, and that reopening the lobby before a roll brings the chest window back. Each of these shows that the lobby's show, not the test, drives the opening.